On the bulk edit page, running an edit with no category or brand chosen changes each product over and over, not once. A rename whose new text contains the old text grows with every pass, and a price cut is taken off many times. The edit should apply exactly once to every product, whether or not the product has a brand, so catalogue-wide edits give predictable results.

When no category or brand is picked, the handlers loop over every row in SSF_ProClass and then over every brand from SSF_BrandManager. Each pass runs the same update with no WHERE clause, so the whole SSF_Product table is rewritten once per class plus once per brand. The name, number and content replacements behave this way, and so does the cart's ProNumber loop over SSF_ShopCart. The price branch is probably built the same way, so it still needs a look. REPLACE looks harmless to repeat, but renaming "Cut" to "NewCut" gives "NewNewCut…", and a fixed price deduction stacks once per pass.

I'll keep the loops and scope each statement to its own row. The class loop gets ClassId = child.Id. The brand loop gets BrandId = c.Id and only touches products whose ClassId is not in SSF_ProClass, so a product is never hit by both loops. The cart loop gets Id = s.Id. The test should use two products in one new category, one with a brand and one without. After a rename the name must equal "New" plus the tag exactly. After a cut of 10, a MainPrice of 100 must become 90 for both products. Because the cut reaches the whole catalogue, the test saves every product's MainPrice first and restores them in a finally block.